In round 3, the mascot is supposed to stay where it already is. Instead, it ends up stranded far off screen after the short hide before repositioning. Separately, showing the mask while one is already up creates another mask image, and the extra ones pile up. The mascot should stay visible in round 3, and repeated shows should reuse the existing mask.

Before the switch on mdata_guanka, the coroutine parks mKbaby at (9999, 9999) for 0.2 s so it isn't seen jumping. Every other case then assigns a real position. Case 3 just breaks, and its comment says it keeps the mascot where it already is. That's wrong, because the parking step has already overwritten the position. I'll capture localPosition before parking and restore it in case 3. That keeps the existing hide-then-place flow instead of special-casing round 3 out of the parking step, and it still hides the mascot for the same 0.2 s.

TShowMask calls UguiMaker.newImage unconditionally. If it runs again before the hide coroutine destroys and clears mMask, the reference is overwritten and the earlier image is probably orphaned. Guarding creation with a null check reuses the live mask and still resizes it and fades it in. The hide path already nulls the field, so a later show creates a fresh one. A test should check that the mascot's localPosition in round 3 matches its pre-call value, and that two consecutive shows leave a single mask child.